The event-handler wrapper that builds job info from post-processing for CRM reports is full of casts that do nothing: arguments are cast to object before being handed to addArg and setArg, and the results of enum2Symbol are cast to string before being passed on as text. These casts make the code harder to read and review, and the same clutter is being removed from the neighbouring CRM classes at the same time. The code should read plainly, without these casts, and it must behave exactly as it does today.

The method checks whether the pre or post handler for createJobInfoFromPostProcessing is registered. If one is, it packs args into an XppPrePostArgs, calls the handler, and reads args back out with a cast to XppPrePostArgs. Along the way it writes a NoYes symbol into the job info: one for CRMSendEmailFromCRM when SendEmailFromCRM is not No, and another into the delete-after-sending node when the print medium is LACScreen. In several of these places the value is wrapped in a cast that the call does not need. args goes through (object) before addArg and setArg, which accept object already. enum2Symbol's result goes through (string) before addValue and XmlNode.text.

The addArg and setArg casts are upcasts to object, so the reference passed is the same and dropping them changes nothing. The string casts need one check before I remove them. I have to confirm that enum2Symbol returns string, and that addValue and text accept string without another overload being chosen. If enum2Symbol returned object, taking away the cast would either fail to compile or send the call to a different overload. I expect it returns string, but I will verify that before editing.

I am keeping the cast on the read side, (XppPrePostArgs)(prePostArgs.getArg("args")). getArg probably returns object, so that cast is a real downcast and cannot go. I am also leaving the null checks, the guard on the LACScreen print medium, and the handler wiring as they are, because none of them is part of the clutter. The sibling files get the same treatment in this pass: the object casts around delegate null comparisons, the cast on CastHelper results, and the cast on strfmt passed to a JProperty. Each of those also needs its overload checked.

A test should check three things. A registered pre handler receives the same args instance. A registered post handler receives args after setArg. The job info XML contains the NoYes symbols for CRMSendEmailFromCRM and DeleteAfterSending under the same conditions as before. A build that compiles cleanly and produces identical output is the main evidence that behaviour is unchanged.